CharacterGenerator still compares the game state against the old EGameState.EGS_BASE enum, but GameMgr now reports its state through its own nested state type. The code is out of step with that API. The menu-versus-base animation choice has to keep working against the current GameMgr state.

CharacterGenerator checks GameMgr's GameState in two places. The first is when it picks the initial animation clip: in the base state it uses the AT_Menu clip, and in every other state it uses the AT_Base clip. The second is after reassigning bone weights for the "body" part, where it plays AT_Menu or AT_Base. Both checks still use EGameState.EGS_BASE. GameState is now GameMgr's nested State type, and the menu/base state is named Menu. I point both checks at GameMgr.State.Menu so the selection logic stays exactly the same.

The second check casts both sides to int. I keep the cast, because comparing ordinals still works, although it would now also compile without it. Other files are being moved to nested state types too, for example MenuCore.State.MainMenu, so this is part of the same sweep. I should grep for any remaining EGameState uses. A test should confirm that the AT_Menu animation plays when the state is Menu and AT_Base otherwise, for both the female and male index.